When one player's game process dies or its network drops without a clean shutdown, the other side does not reliably find out. A host waiting in the lobby should free the slot when the guest stops answering. A guest should see its connection end when the host vanishes, through the normal disconnected status message it already reads. At the same time, a guest that simply sits in the lobby sending nothing must not be dropped. Both behaviours are needed so players are neither stranded waiting on a dead peer nor kicked for being idle.

The host flow uses GameServer.Initialize, then UpdateWaitForClient until HasOpponentConnected is set, then UpdateWaitToStart while the lobby waits. The guest calls GameClient.Initialize and connects to the loopback port taken from GameClient.Configuration. Both sides sit on Lidgren's NetPeer. Whether a silent peer is noticed depends on the connection timeout and on keep-alive traffic in the peer configurations. It also depends on whether UpdateWaitToStart reacts to a Disconnected status change by clearing HasOpponentConnected. I still need to check those in the server and client code, because the fix lives there and not in this test file.

I want Lidgren's own heartbeat to do the work rather than a game-level ping message. The library already pings, and it already times out and raises a StatusChanged message carrying NetConnectionStatus.Disconnected. Using that means an idle connection stays alive through pings, and a dead one ends with a status message the client already drains via ReadMessage. A hand-rolled heartbeat would duplicate that and need its own timers on both sides. So the production change is probably tuning the timeout and ping settings, plus making the lobby update loop handle the disconnect status and reset HasOpponentConnected.

The test has to tell a clean goodbye apart from a silent death. Calling Shutdown sends a disconnect packet, so the other side learns instantly and the timeout never gets exercised. To simulate a killed process, I close the peer's private "socket" field through reflection and set it to null so Lidgren stops using it. That is brittle against library internals, but I see no public way to drop a socket without the goodbye. Polling every 20 ms, as a frame would, keeps the test close to how the game calls these update methods.

The test should pin down three things in order. First, a joined guest that sends nothing stays connected for 6 seconds of UpdateWaitToStart calls, and its client status remains Connected. Second, after the guest is silenced, the host clears HasOpponentConnected within 8 seconds and reports no remaining connections. Third, after a fresh join with the host silenced, the client reaches Disconnected within 8 seconds, and the last queued message is a status byte reading Disconnected. The idle check passes false for mustHold, because reaching the limit there is the expected outcome.

The server and client are static, so cleanup matters. The finally block shuts down both sides and resets HasOpponentConnected so later tests start clean. Shutdown has to tolerate a peer whose socket has already been nulled, and I should check that. The second JoinTheHost reuses the server after its first guest timed out, which also covers the lobby accepting a new guest once the slot has been freed.